The private flag that tracks whether the settings panel is expanded has a misspelled name ("Setring" for "Setting"). This makes the toggle logic harder to read and to search for. It should be spelled correctly, and the panel should open and close exactly as it does now.

The boolean `isOpenSetring` starts as true. `InitSetring` checks it, clears it, snaps `m_SettingTransform` to width 52 at once and plays the button sound. `Btn_OpenSetting` flips it and tweans the width to 590 or back to 52 over 0.5 seconds. The only problem is the typo in the field name. Because the field is private and has no serialization attribute in the declaration, renaming it probably does not affect any scene or prefab data. Still, I need to check that nothing else in the class refers to it by the old name.

I am leaving the public method `InitSetring` as it is, even though it carries the same typo. It may be wired to UI events or called from other scripts, and renaming it could break those links silently. Fixing the field is a purely local rename. A quick check should confirm that the panel still collapses on init, still toggles between the two widths on each button press, and still plays the sound.